The startup connection panel no longer matches the shared configuration and controller interfaces. It asks for colors through the old nested color enum on the configuration class. Its USB button connects over the Internal network access value. Its no-sensor button passes a button identifier to ClosePanel. The panel needs to compile against the current color IDs, network access values and controller signatures. The USB button should request a USB connection, and choosing no sensor should close the panel.

Right now the panel reads its background and info-text colors with CConfiguration.Instance.GetColor(CConfiguration.EColor.DayBackground) and EColor.FontInfo. Other controls in the UI are moving their GetColor calls to CColorID, so I'll switch these two to CColorID.DayBackground and CColorID.FontInfo as well. The network access enum has also changed. The old code had a comment noting that USB mapped to ENetworkAccess.Internal, not to a separate USB value. Now there is a dedicated ENetworkAccess.Usb, so I'll use it and delete the comment. The WLAN member has been renamed from WLan to Wlan.

The no-sensor handler currently calls ClosePanel with CStartupController.EStartupButton.NoSensor. ClosePanel on the startup controller probably takes no arguments anymore, so I'll call it bare and shorten the comment. I need to confirm that the controller still tells the no-sensor path apart from a normal close some other way. If it doesn't, that behavior has to be moved into the controller. The other handlers, such as the PC connection handler, still need a look to check that their enum values and signatures line up. A test should check three things: USB click calls ConnectToSensor with Usb, WLAN click calls it with Wlan, and the no-sensor click calls only ClosePanel.